The WPF control view models are full of explicit casts such as `((IObjectAccessor)Field).HasPropertyValue(...)`, `((IField)Field).Enabled` and similar on screens. They make simple property reads noisy and hide the fact that the field types already offer these members. Property access should read directly, with unchanged behaviour.

In this file the `OnlyIfSetForeColor`-style getters call `HasPropertyValue` for `FieldPropertyCodes.FORECLR` and `BACKCLR`. They return null when the colour was never set explicitly, so the Material brushes fall back to the theme colour. Right now each check goes through `((IObjectAccessor)Field)`. The field type this view model holds probably exposes `HasPropertyValue` itself now, so the cast adds nothing. It is also brittle: if the field stopped implementing that interface, the failure would only show at run time. I am dropping the cast and calling `Field.HasPropertyValue(...)` directly. I am not adding a local helper, because the same cleanup is happening in the sibling view models, the designer's property copy and the screen view model, and they should all read the same way.

The null-versus-set semantics must stay exactly as they are. I still need to check that the member now resolving is the accessor's implementation, not a different overload. A test should pin down that an unset ForeColor or BackColor yields null and an explicitly set one yields the colour.